On Mono, the answer-sheet program's DataGrids break during several routine operations. The student grid fails when the first student is added to an empty roster and when a roster is pasted or imported from a file. The key grid fails when the key table is reloaded for the selected exam, when missing key rows are auto-created, and when a key is imported or pasted. These are the normal ways users fill in exams and rosters, so they need to work under Mono the same way they already do on .NET, with the grids showing the loaded data afterwards.

Right now dgdStudent stays bound to ds.Student.DefaultView and dgdKey to ds.Key.DefaultView the whole time their tables change. The exam-selection path calls myDataAccess.FillDataSet("Key", ...) with a WHERE on exam_id. The add-student handler appends one row with Rows.Add and then sets CurrentCell to the last row. The paste and import routines for students add rows inside a try/catch and show a MessageBox on failure. The key code works the same way in AutoCreateKeies, the key file import and the key paste. Mono's DataGrid does not cope with some of the list-change notifications its view raises: the reset that a fill produces, and a row added to a view that is still empty. A bulk paste or import probably runs into the same empty-view case on its first row.

The fix I'd use is to set DataSource to null before the change and bind the DefaultView again afterwards. That way the grid never sees the notifications it can't handle. Suspending something on the DataTable wouldn't work, because the view still raises the events. A Mono-only fork of the grid would cost far more. Rebinding once after a bulk load also avoids a redraw for every row. In the add-student handler I only unbind when DefaultView.Count is 0, since that is the only case that breaks, and so normal additions don't lose the grid's state. The rebind runs every time. I have to put it before the CurrentCell assignment so the cursor lands on a bound grid.

On the error paths, the rebind must sit after the try/catch rather than inside the try. An exception partway through would otherwise leave the grid unbound, and the user would see an empty grid behind the error box. In the key import and paste, the rebind has to come before AutoCreateKeies. That function unbinds and rebinds the grid itself, so it needs to start from a bound grid. It also detaches OnKeyColumnChanging while it adds rows, and I leave that handling as it is.

Under Mono, tests should cover these cases: adding the first student to an empty roster, pasting and importing rosters (including a malformed one), selecting exams including the new-exam entry with ID 0, and importing or pasting keys. In each case the grid should end up bound to the table's DefaultView and show its rows, and the add-student case should land on the last row.